The COM interop declarations for IPersist and IPersistStream, along with the response-transmission method, do not behave correctly across the COM boundary. The int-returning methods misinterpret their results, and TransmitResponse has no declared length for its byte buffer. These signatures need to match the native contracts so that callers get the real HRESULT codes and response data is passed intact.

GetClassID in IPersist, its redeclaration in IPersistStream, and IsDirty are all declared to return int. Without PreserveSig, the runtime treats that int as the hidden out value and converts any failing HRESULT into an exception. IsDirty is the clearest case. The native method signals "clean" with S_FALSE, which is a success code, so that status never reaches the caller as an int. Instead the int return ends up being read from some slot the native method never writes. GetClassID has the same mismatch. Marking these three with PreserveSig makes the int the raw HRESULT, which is what the signature already implies. I leave Load and the other void methods as they are, because throwing on failure is fine there. The redeclared GetClassID must carry the attribute too, or the two declarations will disagree.

TransmitResponse marshals respDataBuffer as an LPArray of bytes with no size information. The native side expects respDataLen bytes, and the summary already says respDataLen is the count of valid bytes. Setting SizeParamIndex = 2 ties the array to that parameter.

A test should call IsDirty on a clean object and expect 1 (S_FALSE) returned with no exception. It should also check that a short respDataLen round-trips correctly.